The pin layout code that places east, west, south and north pins on a device symbol keeps a second local variable, `dist`, that only copies `distance` returned by `PinDistribution` before each side's loop. It adds nothing and makes readers wonder whether the two values can ever differ. Please remove the redundancy so each side's loop steps by the spacing that `PinDistribution` returns. Pin positions, labels and colours must come out exactly as they do now. This is a readability cleanup only.

For each of the four sides, the method calls `PinDistribution(symbolSize, count)` and deconstructs the result into `start` and `distance`. It sets `pos = start` and then copies `distance` into `dist`. Inside each loop, `pos` becomes a fraction of `UnrotatedHeight` or `UnrotatedWidth`, the pin and text shapes are added, and `pos` advances by `dist`. Nothing reassigns `dist` or `distance` between the copy and the loop, so the two always hold the same value. The extra variable is noise that makes each block look as if it has two separate spacing concepts.

The fix is to drop the `dist` declaration and its three later reassignments, and to advance `pos` by `distance` in all four loops. I considered the opposite approach: keep `dist` and stop deconstructing into `distance`. That would still need a discard or another name in the tuple, and `distance` is the clearer name for the value `PinDistribution` returns. Reusing it directly is the smaller and more obvious fix. `start` and `distance` are reassigned by the later deconstructions, so they stay as plain locals with no new declarations per side. `pos` is still reset to `start` before each loop.

There are no edge cases in behaviour. When a side has zero pins the loop body never runs, just as before. The step value is unchanged, so every computed `x` and `y` is identical. An existing rendering or layout test, if there is one, should keep passing. A useful check is a symbol with pins on all four sides, asserting that the shape coordinates are the same as they were before the change.